The Builder's Box helper takes an optional parameter called mat2, and every level script passes it as a named argument. The name suggests a second material, but it only sets the footstep surface kind. It has nothing to do with rendering. Readers keep misreading calls like Box(..., "metal_tamni", mat2: "beton") as a metal box with a concrete texture. Please rename it to something that says what it does, and update every call site in the level and lab scripts so the project still compiles. Footstep behaviour and geometry must stay exactly as they are. While in there, give other cryptic short names, like the wall-thickness constant and the pedestrian mode enum, readable names.

Right now Builder.Box(center, size, mat, collider, mat2, rotY) creates a cube through Prim with the given render material, collider flag and rotation. Then, if mat2 is not the empty string, it adds a Surface component and sets its kind to mat2. So mat2 never reaches the renderer. It only tags the object for footstep sounds, and the doc comment even says "mat2 je podloga za korake". The name makes sense only if you already know that. Calls like "rdja" with mat2: "metal" or "drvo" with mat2: "beton" look like two-material boxes, which they are not.

The fix is a pure rename of the parameter to surface, so the call reads as "this box sounds like beton when walked on". I am keeping the same position and type in the signature: string, default "", between collider and rotY. Any positional callers therefore keep working. Callers that name the argument have to change, because C# named arguments bind by parameter name, and a stale mat2: fails to compile. That is good: the compiler will find every call site for me. I considered two alternatives. One is passing a Surface enum or a separate SetSurface call after Box. The other is keeping mat2 as an obsolete alias overload. Both add API surface for no behavioural gain. The named-argument style in the callers already documents intent once the name is right.

The call sites I know of are in the outdoor level script and the lab script. In the outdoor script that covers Ground, the interior pillars and bed, the counter, the containers, the garage pieces, the warehouse Shelf helper, the generator and the north-gate posts. In the lab script it covers floor, ceiling, Lamp, Rack and the desks. Other scripts probably use mat2: as well, and a project-wide search needs to catch them before building. I will keep each value character for character: "trava", "beton", "metal", and the empty string on the ground stains. The empty string matters. Box adds no Surface when surface is "", so those stains stay plain decoration, exactly as they were with mat2: "". Calls that pass no surface argument at all, like the pallet or the partition-side drvo box, stay untouched and still get no Surface component.

In the same pass I am renaming the Builder constant T to WallThickness. Its value stays 0.3f, and the comment becomes redundant. It appears as the default thick in Wall, in the Side call in Building, in the facade window offset T / 2f + 0.03f, and in the corner posts. Every use has to change together, or the build breaks. In Pedestrian the nested enum M and the field _m become Mode and _mode. The enum members keep their names, and all comparisons, such as Dancing, FilmingPlayer, KnockedDown, Fleeing and the phone visibility check, have to follow. Both are private or nested, so nothing outside those classes should notice.

The main risk is a silent behaviour change, not a compile error. A call site could accidentally lose its surface value or swap it with mat. I will keep the diff to token replacements so that cannot happen. Because the Surface kind is read elsewhere for footsteps, probably by the player controller, I will leave the Surface.kind field name alone.

For verification, the strongest check is an edit-mode test. It builds a Box with surface: "beton" and asserts that a Surface component exists with kind "beton". It then builds one with the default or "" and asserts that no Surface is attached. Comparing the count of Surface components in a generated level before and after would also show that no tag was dropped. Beyond that, a clean compile is the real proof that no mat2 or T reference remains.